The beam-connection fix command in the scripting API reports success even when one or more groups of problem areas fail while their gaps are being fixed. Those exceptions are silently swallowed, so a script sees true although some beams were left unconnected. The result should be false whenever any group fails, while the remaining groups are still processed and applied.

Right now the fix method groups the beam problem areas by their sketch curve container. For each group it calls FixCurveGapsHelper.FixGapsForBeams and copies the resulting curve pairs into a ModifiedCurveTable. An empty catch wraps that work, so a group that throws adds no curves and leaves no trace. The return value is true only when the table has entries and the FixConnectBeamsCommandInitializer executes successfully. That means a partial failure looks exactly like full success. The comments even describe the silent drop as intended, which is the behaviour I want to change.

I want to keep the per-group try/catch so one bad group doesn't stop the others. I'll add a flag that starts true and is cleared in the catch. I'll AND it into the final result after Execute, so the command still runs and applies the curves from the groups that worked. I'll put the flag last on purpose: putting it first would short-circuit and skip applying the good groups. The comments need updating to match.

Edge cases: if every group throws, the table is empty and the result is already false. Unfixed gaps returned through the out parameter still don't affect the result, and I'm leaving that alone. A test should use one group that throws and one that succeeds. It should assert that the result is false and that the succeeding group's curves are still applied.